Several helper calls in the photo and raster import commands have names that do not say what the helpers do. The projection record is read through something called `ReadXData`, although it is an xrecord in the document. Other commands reach the same reader as `ReadXRecord`, `GetXData` or `GetCurrentFilerByObjectId`. The null test is called `IsNull(x, null)`, the folder picker `SelectImageFolder`, and the progress guard `IsClosed`. I want each helper known by one name that describes what it does, across every command that uses it. Then the checks for a missing coordinate setup read the same everywhere, and nobody mistakes one helper for another.

In this file, three commands follow the same steps. Each one reads the projection settings from the document with `DocumentXrecordReader.ReadXData`, using interned strings 23940 and 23959. It tests the result with `ResultBufferIdentityComparer.IsNull(xdata, null)` and reports string 23966 when it is missing. Two of them then start the ACS command. Other commands do the same lookup with `ReadXRecord`, `GetXData` or `GetCurrentFilerByObjectId`, all with the same arguments. So one reader carries several names, and a reader of the code cannot tell whether they do the same thing. `IsNull` is also misleading. The helper takes two operands and compares them by identity, so calling it with `null` as the second argument makes the name say the same thing twice.

I am settling on `ReadXRecord` for the reader, because some call sites already use that name and it describes what is stored. For the comparer I am using `AreSame`, which fits an identity comparison of two arguments. The folder picker becomes `ShowFolderDialog`, since the helper shows a dialog. The progress guard becomes `ProgressCancellationChecker.IsCancelled`, which matches the class that owns it. I will keep the comment that says late updates after the service closes are ignored. Whether "closed" and "cancelled" really describe the same state still needs a look, so the comment stays accurate.

I considered keeping the old names as forwarding aliases. I am not doing that, because it would keep exactly the ambiguity this work removes. Every caller has to move at once. Other commands use these names too: the cadaster code, the raster and coordinate commands, the export-copy path, the scale-bar and callout code, and the parcel labelling. Each must switch to `ReadXRecord` and `AreSame`. `ReadDictionaryData` in the callout code is a separate reader, so I leave it alone. The other renames that travel with this work are separate tidy-ups to review one by one. Examples are `GetEntryKey`, `GetFileNameWithoutExtension` and `IsImageFileInUse`. One needs particular care: in the parcel code the call becomes `GetLayer(polyline2)`, and it feeds `SetCenter`. Whether that still supplies a center point needs checking before I accept it.

Arguments and branch logic stay as they are, so the build is the first check. It also proves that no caller still uses an old name. A test should open a drawing that has no projection record and confirm that `ReadXRecord` returns null and `AreSame(..., null)` is true. The command should then report 23966 and, where it did before, start ACS. With the record present, the import should go ahead. A progress update arriving after cancellation should still return early.